Image-font labels drawn through AWImageLabelRenderer show up in every camera, even when the caller passes a specific camera to Render. Labels meant for one view, such as a UI camera, leak into the others. The renderer should draw only to the camera it is given.

Both Render overloads in AWImageLabelRenderer take a Camera parameter. The first defaults it to null, and the second takes it explicitly. Neither passes it on: each calls Graphics.DrawMesh with a hard-coded null as the last argument. In Unity a null camera means the mesh is drawn by all cameras, so the caller's choice is silently dropped. That is why labels appear in views they were not meant for.

The fix is to forward the camera argument to Graphics.DrawMesh in both overloads. When callers omit the camera, the default is still null, so they keep getting the all-cameras behaviour. Only callers that supply a camera get different results. The second overload also accepts addColor and still ignores it. That is a separate matter, and I am leaving it alone here. Other BitmapFont.Renderer subclasses probably deserve a check for the same hard-coded null. A test should render with a specific camera and confirm the label appears only there. A second case should check that a null camera still draws to all cameras.